Recovery path handling assumes the backslash is the directory separator. On a platform where the separator is "/", a relative recovery path can be joined incorrectly, and the check that keeps a result inside the destination root compares against the wrong character, so valid paths are rejected. Recovery should resolve and bound paths correctly whatever the platform's separator is.

Today `Within` accepts a path if it equals the root or starts with the root plus a literal backslash. The root is trimmed using `Path.DirectorySeparatorChar`, but a hard-coded "\" is appended. The recovery path builder turns "/" in the relative part into "\" before combining it with the root and normalizing it through `Full`. On Windows these agree. Where the separator is "/", the builder would produce names that contain backslashes, and `Within` would demand a backslash after the root. Full paths there would never match, so every nested recovery path would probably fail with "Recovery path outside destination."

I'll use `Path.DirectorySeparatorChar` in both places rather than try to normalize both kinds of slash. That keeps the trim and the appended separator consistent, and it keeps the existing "C:\Exports2" versus "C:\Exports" prefix protection. Matching still ignores case, and I'm leaving that as it is. Tests should cover a sibling directory whose name shares the root as a prefix, the root itself, a nested relative path written with "/", and a path that climbs outside the root. Each should behave the same under whichever separator the runtime uses.